The damage check in the gun-hit handler is hard to read. It stores the weapon's damage in a variable named `num` and compares it against the magic literal 1.401298E-45f. I want the same behaviour expressed clearly, so readers can see at a glance that unknown weapons send no damage.

The handler gets caliber and damage from WeaponDamage by the other object's name. It returns early when the absolute damage is below 1.401298E-45f, which is the smallest positive float. Otherwise it reports only the first collision event through TakeDamageFromGun. The behaviour is correct, but `num` says nothing about what it holds. The literal only makes sense because of the comment. In C#, float.Epsilon is exactly that smallest positive subnormal value, so it is a named, exact replacement, and the comparison's meaning does not change.

I rename `num` to `damage` in its declaration, the zero check and the TakeDamageFromGun call. I keep Math.Abs and the strict less-than so the threshold stays the same: only zero passes as "unknown weapon". A test should check that a name WeaponDamage does not know yields no TakeDamageFromGun call, and that a known weapon still sends its damage along with the first collision's intersection and collider id.